Several edge cases in the scripting variables misbehave. Calling a block that never sets a return value can hand back a result left over from an earlier call, when it should give the call's own text. An empty list literal `@[]` should parse to an empty list. Merging into a table variable that is still null, or clearing a table entry that does not exist yet, should treat it as an empty table. Concatenating a plain value onto a list should leave the list as it was. Scripts rely on these, so each should behave predictably.

My reading is that a block call's result comes from a shared "returnValue" slot. A block such as Multiply assigns it, and the caller reads it back. If nothing clears that slot before the next call, a block that never writes to it returns whatever the previous call left there. So `Calc->Nothing()` after `Calc->Multiply(hp,3)` would probably yield 24. The wanted rule is that an unset return value falls back to the call's text, the same way unresolved expressions already come back as their string. In practice the slot has to be reset or scoped per call before the block runs, and "nothing assigned" has to be told apart from "assigned null". This needs confirming in the call path.

I want a test for this on both call paths. One is the qualified form through a registered object, `Calc->Nothing()`. The other is an unqualified call on a local owner, `Silent()` with `own`. For the owner case, the order matters most: call Silent, then Twice(n), which returns "10", then Silent again. The second Silent must still return "Silent()" and not "10". That is exactly the leak I am closing, so the test should assert both Silent calls.

The empty list literal is a smaller item. `@{}` already parses to an empty StringObjectDictionary, and `@[2, name, 0.5]` parses. I need to check that the list parser handles zero elements and returns an empty List<object>, and does not return null or a list holding one empty item. A direct assertion on `GetValueByString("@[]").Object` pins that down.

For tables, the merge and clear operators probably assume an existing dictionary. I am registering a "bag" variable whose value is null and merging `@{a=1}` into it. The result should be a real dictionary with a=1. For Clear, I use a path into the existing "table", `table->inner`, where "inner" has never been set. Clearing it should leave an empty dictionary stored under that key rather than failing. Both cases should start from a fresh empty dictionary when nothing is there. The existing check should stay in place: Assign with a non-table value such as "5" still logs "value is not StringObjectDictionary".

For lists, I add a Concat of the plain string "3" between the existing list Concat and RemoveAt steps. The list at that point is "y", 1, 2. After RemoveAt 0 the expected result stays 1, 2, so concatenating a non-list value must leave the list untouched instead of appending or throwing. I will keep the test to the final contents and not require a particular log message, because I have not settled whether the operator should report this.

Alongside this, the comparer should treat a JSON-style list string such as `["a", "b"]` as equal to a matching List<string>. It should also report two such strings with different contents as not equal, so list comparisons from scripts work whichever form each side is in. That lives with the comparer tests. In this file, I add the new assertions into the existing tests next to the behaviour they extend. The closing check that no errors or exceptions were logged after boot then also covers the new calls in the block test.